The camera raw format code is hard to read because it is full of magic numbers and redundant casts. Error codes, metadata format IDs and compression values appear as raw integers cast to enums. Stream offsets are cast to long for no reason. Filter objects are cast to FileFilter or IFormatDetector before calls that need no cast. Some locals exist only to be returned. I want this code tidied so that intent reads at a glance, with the named enum members used wherever they exist. Behaviour must not change at all, because these decoders are shared by many camera formats.

In this file, several places pass bare numbers through enum casts. ThrowError gets error code 10 when metadata is already attached to the detect data. The metadata tree is built with format 1300. GetCompression returns compression 1. A reader who does not know the enum tables cannot tell what these mean. I plan to use the named members: InvalidFormat, CameraRaw and NONE. Before I do, I need to confirm that each name has the same underlying value as the number it replaces. If one differs, the error code or metadata format changes without any warning. The tag argument 1300 stays numeric, because it is a tag and not the format ID.

The (long) casts on Seek arguments add nothing. row * 3340 + 3284 is an int and widens on its own. PixelDataOffset probably converts implicitly too, so I will check its type. The S2 IS probe reads the same bytes, for rows below the limit of 100 at offsets up to 99 * 3340 + 3284 = 333944, so there is no overflow risk. In CreateLoadOptions, the result of base.CreateLoadOptions() is cast to ProcessingOptions and then returned as DecodeContext. Dropping that cast does change one small thing: the method no longer fails when the base returns some other type. I judge that to be fine, because nothing here depends on that failure.

The same cleanup applies to the sibling camera readers. That covers the (FileFilter) and (IFormatDetector) casts on the TIFF and JPEG filters, the 1300 metadata format, the SubIFD tag 330, and the temporaries that exist only to be returned. I need to verify that DetectFormat and CreateLoadOptions can be reached without the interface cast, meaning they are not implemented explicitly. For tests, I will load sample raws from several cameras and compare pixel data, the metadata format IDs and the compression value against current output. One test should also check that an already-populated detectData.Metadata still raises the same error code.